When a FileWatcher's action throws once, for example a reload that fails with an IOException, the watcher never runs the action again. Later config changes are silently ignored until the process restarts. Each new change after a failed run should trigger the action again.

Today TimerAction invokes Action and only then sets NginxReloadTimer to null. If Action throws, the null assignment never runs. OnFileChanged only starts a timer when NginxReloadTimer is null, so after one exception the watcher stays dead. I'll wrap the invoke in try/catch/finally and clear the timer in finally. A failed run then ends only itself. Clearing it only after the action still means changes made during a run don't queue another. While I'm here, OnFileChanged can be entered from several pool threads at once. I'll take a lock around the null check so only one timer starts. Dispose should also dispose any pending timer so a scheduled run is dropped.

The test needs its own watcher whose action throws on the first call only, counted with Interlocked. It writes one file, waits for the first try, then writes a second file. It asserts that a second try happens, which pins down that a failure doesn't stop later runs.